Stars on edge tubes sometimes sit inside the tube instead of beside it, notably on an unturned canvas where edges run along the z or y axis. Every star should appear next to its tube whatever the tube's direction or length.

Right now the tube direction is `source - target` without normalising, and the branches pick the wrong axis to cross with. When the direction is near `Vector3.up`, the code crosses it with `up`. When it is near `right`, it crosses with `right`. Any other direction is crossed with `forward`. The first two branches therefore cross the direction with the axis it is closest to, so the result is near zero. A tube along z goes to the last branch and crosses with `forward`. A tube along y crosses with `up`. Either way the perpendicular collapses and the star probably ends up on the tube's axis. The 0.9 bound also only means anything for roughly unit-length tubes.

The fix is to normalise the direction first so the dot test is a real angle check. Each near-parallel case should then cross with a different axis: `right` for a near-`up` tube, `up` for a near-`forward` tube, and `forward` otherwise, so an x-aligned tube is also fine. The first two results get normalised too, matching the last. A test should draw z and y edges on an unturned canvas and check that each star's distance from the tube axis is greater than the tube radius.